With "save login" checked, the windows that build their own client from the saved settings cannot log in. The stored connection type does not parse back to a NetType when HTTP was chosen, and the stored password is passed as is, not as the original password. Reopening these windows should connect with the saved address, user, password, connection type and port.

When the user saves the login, the login control writes NetType as "NetTcp" or "NetHttp" and stores the password through ProtectPassword. Two other windows rebuild a client from RunSettings. They call Enum.Parse on that NetType string, and both do it case-sensitively. They also pass LogPassWord straight to CreateNetClient. The enum members are probably NetTcp and Http, so "NetHttp" never parses. The TCP branch also uses Client.NetType.Tcp, which I want to align with NetTcp so that the saved string, the enum member and the login call all agree. Even when the type parses, those windows send the protected text as the password.

I'll save exactly the enum member names. I'll make UnprotectPassword internal so both windows can decode the stored value with the same routine the login control uses, rather than copying the decryption logic. UnprotectPassword already returns non-Base64 or undecryptable text unchanged, so older plain-text passwords keep working. Settings saved earlier as "NetHttp" will still fail to parse, which needs a look. A test should save a login with HTTP and with TCP, reopen each window, and check that the parsed NetType and the decrypted password reach CreateNetClient.